On the CID and V640 tabs each button press sends exactly one command, so anyone exercising a tag continuously has to keep clicking. Both tabs need a Repeat option: while it is ticked, every successful result should send the same command again, using whatever values are on the screen at that moment. Any failure, whether the command cannot be sent or the tag reports an error, should stop the repetition so that the error dialog appears only once rather than over and over. Manual commands should not repeat. The option's label should follow the selected UI language.

Today btnCidRead_Click and btnCidWrite_Click parse offset, length and max length with GetNumber and then send ReadCID or WriteCID. btnV640Send_Click builds selPage from the checked pages and sends ReadV640 or WriteV640, depending on rbRead. Results arrive in the status handler, where the branch that ends in case Sub.ManualCommand fetches the short state and shows any error. Nothing ever sends again. ShowError returns void, so a caller cannot tell whether the send was accepted.

I want repetition driven by results, not by a timer. The result handler already knows the sub code and has an ok flag, and re-sending only after each response keeps a single command in flight. In that shared branch I add a call to a small RepeatCommand(subCode, ok), skipped for Sub.ManualCommand. It chooses the checkbox by tab: ReadCID and WriteCID map to chkCidRepeat, and everything else that reaches that branch maps to chkV640Repeat. I still need to confirm which case labels fall through to that branch, so that only the V640 read and write codes end up in that else. If the box is unchecked, it does nothing. If ok is false, it clears the box. Otherwise it calls the matching click handler. One option is to cache the parameters from the first send and replay them. Calling the click handlers instead means each repeat picks up whatever is currently in the text boxes and page list, and it reuses their validation and their read or write choice without duplicating any of it.

For that to work, the click handlers have to stop the loop themselves when a send fails right away. Otherwise a bad offset or a transport error would leave the box ticked with nothing in flight, or would show a dialog on every pass. I change ShowError to return true for NO_ERROR and false after showing the dialog. Each handler then unchecks its tab's box when number parsing fails or when ShowError reports a failure. Clearing a box that was never ticked is harmless, so the handlers need no extra branch for the non-repeat case. The V640 handler becomes a single ShowError over a conditional between ReadV640 and WriteV640.

Edge cases: unticking the box mid-run stops things at the next result, because RepeatCommand checks Checked first. An error result clears the box instead of sending again, so its dialog shows once. The state dialog from GetState still appears for an error result, and that is the single dialog I want. Switching rbRead between results makes the next V640 repeat use the new direction, which matches "values then on the screen". A manual command never triggers a repeat, even when chkV640Repeat is ticked.

Beyond this file, the designer needs the two CheckBox fields. chkCidRepeat goes in grpCid, and chkV640Repeat goes in grpV640Command below rbWrite, so that group needs more height. The language routine sets their text from resource ids 30208 and 30308. These sit in gaps in the existing numbering, but I still need to check that every language resource defines them.

A test should cover these points. With the box ticked, a successful ReadCID result sends ReadCID again using the current field values. An error result unticks the box and sends nothing more. An immediate send error or an unparsable offset unticks the box. With the box unticked, no resend happens. A manual-command result never resends. The V640 repeat follows the rbRead state at the time of each resend.